The player car behaves unevenly. At speed, sideways grip differs depending on whether the driver steers left or right. Braking raises an error when the front left wheel is missing. Wheel hits only break the suspension above about 28000, whatever the upgrade level. The suspension should give way at its level-based limit, grip should be the same in both directions, and braking should carry on safely. The stage tests should cover all three.

In the car script, sideways grip is computed as 1.4 minus the absolute value of TURN plus speed/40, divided by 5. Because the absolute value wraps the sum, a left turn (negative TURN) partly cancels the speed term, so grip differs by direction. The formula should take the absolute value of TURN and add the speed term outside it. CheckGkazi reads FrontLeftWheel.rpm before its inner null check, so braking with no front left wheel throws; the outer condition has to test for null first. Each wheel-hit check is gated by FLhit/FRhit/RLhit/RRhit > 28000 before the 12200 + 250 × level (+4000 from level 10) rule applies. That makes every lower limit unreachable. The gate should sit low enough that the level rule decides.

In the braking test I add a step at speed 20 on x. It steers right for 10 frames and records the left rear wheel's sideways stiffness. After the steering settles, it steers left and expects the same stiffness to two places. Then it nulls FrontLeftWheel, holds down, and asserts no errors. The suspension cases move to the level rule's edges. Level 1 holds at 12450 and breaks at 12500. Level 10 breaks at 18800, just over 18700. Level 50 keeps 28500 and 28800, around 28700. The comment should drop the 28000 wording.